A spectrum acquired from the virtual spectrometer into a trace is labelled as dBm (or dBmNorm when amplitude corrected), even though the driver delivers raw counts or calibrated intensity. The stored trace should carry the unit the values actually have, so that downstream display and processing interpret them correctly.

Right now the spectrum conversion sets YAxisUnit to Unit.dBmNorm when amplCorr is true and to Unit.dBm otherwise. The doc comment on TransferXYdata also calls the y data dBm and says it is not amplitude corrected. The numbers themselves are probably counts from the device, so only the label is wrong. The simplest fix is to keep the amplCorr branch and map it to Unit.calibratedIntensity when true and Unit.counts when false, and to correct the doc comment to match. I don't need to transform the values, because they were never in dBm to begin with.

In the plugin tests I want to pin down the uncorrected path end to end. The test should activate the virtual spectrometer, acquire into a trace, and get the stored spectrum. It should then assert that its yAxisUnit is Unit.counts. It should also assert that Value equals the core device's LastSpectrumXY.Intensity cast to float, so there is no hidden scaling. CoreDevice is a public property on the device's runtime type, and I reach it through reflection.